The string lookup accessor on `Strings.StringTable` has an unreadable name, `bNHA1KVtgH`. It is called all over the designer-generated form and control code for fonts, control names and label text. Nobody reading a line like `lblTB.Font = new Font(...)` can tell what the call does. The accessor should have a plain, descriptive name so the UI setup code is readable and easier to maintain. Runtime behaviour must not change.

The designer `InitializeComponent` methods I touch get font family names, control `Name` values and some `Text` values through `Strings.StringTable.bNHA1KVtgH(int)`. In this control that means index 18 for the label font, 4610 and 4632 for `lblTB`'s name and text, and 4640 for the control's own name. The name gives no clue that this is a plain index-to-string lookup. I'm renaming the accessor to `Get` and keeping its signature and the integer indices exactly as they are. That is the smallest change that makes the call sites read clearly. I don't want to replace the calls with string literals: I won't guess at the table contents, and the values should still come from the one table. Some designer files already mix literals such as `"lblNumber"` with table lookups, and I leave those alone.

The rename has to reach every caller in the project, not just this file. That includes the other designer files (the ones for `KaoShengInfo`, the score and number labels, `webViewer`, `submitBtn`) and probably non-designer code too. The declaration inside `StringTable` has to change as well. A full build is the real check that nothing still calls the old name. Beyond that, a test could confirm that `Get(n)` returns the same string the old accessor returned for a few indices, such as 18 and 4610.